In the item display code of FloorCanvas, the chest-item loop and the new-tower block each copy transform.parent into a temporary local just to pass it to Instantiate once. It reads as noise. Tidy both spots so the panel cloning is more direct, with no change in behaviour.

In FloorCanvas, the loop over chestItems instantiates itemPanel under a local variable named parent, which is assigned from transform.parent on the line just before. The same two-line pattern appears again when MultipleSelection.myInstance.mapTowerUnlocked is true. In both places the local is used exactly once and nothing else reads it. So it only adds a line and a name that tells the reader nothing new.

I plan to pass transform.parent straight into Instantiate in both spots. Inside the loop, this still reads the property once per iteration, as before. The cost is the same, and the parent does not change between iterations. SetItem, the i == 0 branch, the sprite assignment from newTowerSprite and the "Nueva Torre" text all stay as they are. A check should confirm that the clones still appear under the same parent in the same order, and that the tower panel still shows its sprite and label.